Every time the activation panel is shown again, it handles board key presses one more time than before. After a few open/close cycles, a single key press triggers the panel's key handling repeatedly. The panel should respond to each key exactly once, however often it is re-enabled.

In UIActivePanel, the enable path calls Init, wires up the buttons, and subscribes BoardKeyDown to Interactive.instance.BoardKeyDown and ActiveGameResult to DataCenter.SC_WeiXinRegisterActiveResult. OnDisable already undoes the button wiring and the register-result subscription, but it never removes the key handler. Each re-enable therefore stacks another delegate on the singleton's event. The stale handlers probably also keep firing while the panel is hidden.

The fix is to add the matching unsubscribe in OnDisable, next to the one for ActiveGameResult, and to correct the comment that says it is never removed. I am not clearing every handler on the event, because other panels may share it. Removing a delegate that was never added is a harmless no-op. I still need to check that Interactive.instance is alive when OnDisable runs at scene teardown. A test should enable and disable the panel several times, then press a key once and confirm the handler runs a single time.